The MOM6 data import is unreliable. After importing, new bank accounts, categories and sub-items sometimes get display positions or IDs that clash with existing ones. A bank account's start date and opening balance, when taken from the old data, do not actually persist. During and after an import, the source files stay locked, so they cannot be moved or re-imported until the application closes. The recalculation dialog also seems to leave resources behind each time it is opened. I want the import to place and number new records after the existing ones, save opening balances, and release every file it opens.

Several places in the import compute "next slot" values by reading the first row of a query and adding one. In mom1bank_import, bank_row comes from `da.Rows[0]["dsprow"] + 1` on a query of bankTBL with no ordering. Near the top of the shown code, the komokuTBL lookup by komoku2 probably does the same with dsprow. The utiwake fallback queries for a komoku take i2 from the first row when rows exist. With no ORDER BY, the database may return rows in any order, often insertion or key order, so Rows[0] is probably the smallest value, not the largest. The fix is to order each of these queries descending: dsprow DESC for bankTBL and komokuTBL, id DESC for utiwake. Row 0 then holds the maximum. I could use a MAX() aggregate instead, but the surrounding code reads whole rows and also uses the parent row when there are no children. Adding ORDER BY keeps that shape and touches the least logic.

In the branch where an existing bank row gets startday (as OADate) and startmoney assigned, the DataTable is changed in memory but never written back. k2 is read right after, and the change is then lost. Other branches already call UpdateDataTable(dd, "bankTBL", ""), so I add that same call inside this branch. The change only runs when the condition guarding it holds, and the read of k2 is unaffected.

For the files, the inner reader sr2 used per category block is never closed, in both the expense block and the income block. A later reader sr in the kakei import loop is also not closed after its rows are written. I close each one at the end of its scope. A using block would be more robust against exceptions, but it would mean re-indenting large sections. An explicit Close matches how the outer sr is already closed and keeps the change small. frmRecalc is shown modally with ShowDialog, and a form shown that way is not disposed when it closes, so I call Dispose after ShowDialog returns.

Edge cases are an empty table, where the existing Count == 0 branches still give 1 or use the parent row, and existing dsprow values that are not in order. A test should seed bankTBL and utiwake with rows inserted out of order. It should then check that imported items land after the current maximum, that an existing bank's startday and startmoney survive a reload, and that the source files can be deleted right after the import.